When the Android go-to-page intent service handles an intent, the detail page for the fixed log item does not appear. Push navigation on Android only works inside a NavigationPage. The intent should reliably bring up that item's details page so users land on the expected screen.

Right now GoToPageIntent.OnHandleIntent ignores the intent. It calls Navigation.PushAsync on Application.Current.MainPage with a new ApplicationLogItemDetails for item 109212. On Android, PushAsync only works when the current page sits inside a NavigationPage, so this call fails to show anything. The main page is probably a master-detail layout, and the app already has a way to swap its detail. I will route through App.SetDetailedPage so the details page replaces the main page's detail, instead of wrapping things in a new NavigationPage here. That keeps navigation in one place.

The service runs on a worker thread, not the UI thread, so I need to check whether SetDetailedPage marshals onto the main thread. The hardcoded id and the ignored intent stay as they are. A test should launch the phone, push this intent, and wait until the main page's detail is an ApplicationLogItemDetails for 109212. The test setup probably also needs the DB path where the main page expects it.